The product and document CSV import handlers are harder to read than they need to be. Each one stores the result of the read step in a variable and then copies it straight into a second variable. Each one also captures the result of the insert step in a variable that is never used afterwards. This clutter makes the flow look as if those values matter when they don't, and it probably produces unused-variable warnings. I'd like both handlers simplified so that each value is stored once and only when it is used. Import behaviour, messages and settings must stay exactly as they are.

Both import paths follow the same pattern. The product path picks an `EnumDynamicSettings` value based on `isSaleByPridatro`, awaits `ProcessRead`, stores the result in `return_importResult`, and then assigns that to `tmp_importResult`. The document path does the same with `ImpDocCCCsv`. After reading, each path awaits `ProcessInsert` into `return_importResult2`. The messages built afterwards read `importResult.positionsInsert` directly, not the returned value, so `return_importResult2` is a dead local. `return_importResult` exists only to be copied once, which makes it a redundant alias.

The fix is to await `ProcessRead` directly into `tmp_importResult` and to await `ProcessInsert` without keeping its result. I am keeping `tmp_importResult` rather than `return_importResult` because the code after the read, starting with the `Parametry.Par0_demo1_dokumenty` branch, probably refers to `tmp_importResult`. Keeping that name means nothing downstream has to be renamed. I could also drop the insert's return value from `ProcessInsert`'s signature, but other callers may rely on it, and that would need a look first. Changing only the call sites carries no such risk.

Some behaviour must stay untouched. Each `await` still runs in the same order. The insert in the product path still uses `ImpProdCsv` even when the read used `ImpProdCsvByPridatro`, as the existing comment says. The document insert is still gated on `importResult.importService.Errors.Count == 0`. No other file needs to change. There is no new logic to pin down with a test, but an existing or manual check should confirm that a product import and a document import still show the same read and insert line and error counts in their summary messages.